Closing a rewarded "continue" ad before it finishes should not give the player a continue. Today a crashed run needs a clear rule for an ad that is skipped early. Such an ad should end the run and send the player back to the menu, so that ads pay out only when watched in full.

The crash tests already cover the continue flow. A run starts, the player crashes, and clicking "AdButton" plays the SuperSonicRewardAd for its PlayTime. Other tests check the record and AdAdapter's offer rules: no pad, once per run, a ready ad, and a distance short of the record that is past 1000 m, or past 200 m and 30% of the record. Closing the ad before the end needs its own case. The ad stub probably needs a WatchedToEnd switch, and its completion callback has to tell a full view apart from an early close. The continue is granted only on a full view, and an early close goes down the normal run-ending path.

I pin this in a new test. It starts a run with a 500 record, crashes at 250, and sets WatchedToEnd to false. It clicks the ad button and runs the engine just past PlayTime. Then it checks that ContinueOffered is false and that GameManager.CurrentState is MENU. The stub's WatchedToEnd default and reset between tests still needs a look, so other tests don't inherit false.